When several entries are sent in one batch, whether the transaction commits depends only on the row count from the last stored procedure call. If that final entry reports zero rows, the whole batch rolls back, even when earlier entries inserted rows. The commit decision should reflect every call in the loop, not just the last one.

Inside the loop, each entry gets its parameters filled in, and irows is then assigned the result of cmd.ExecuteNonQuery(). Because it is reassigned on each pass, by the time the loop ends irows holds only the last call's count. The check that follows, irows > 0, increments i and presumably leads to the commit, so the decision rests on one call. If that last call reports nothing, every earlier entry is rolled back with it. Accumulating the counts with += fixes this. The test then becomes "did any call in the batch affect rows".

I'll also rewrite the comment above the check so it describes the summing behaviour. irows has to start at zero before the loop for the sum to mean anything, and I still need to confirm that where it is declared. The procedure's row count may be affected by SET NOCOUNT or extra statements inside it, so that is worth a look too. A test should send several entries where only the last reports zero rows and check the batch commits, and a batch where every call reports zero and check it rolls back.